A local variable in the similar-element matching code is misspelled as "cheking", and nearby code elsewhere carries similarly garbled names ("Riched", "someRos", "finded"). These make the logic harder to read and search. The names should be spelled correctly, and behaviour should not change at all.

In the loop that compares each candidate element against the sample, the child count of the candidate is held in a local named chekingChildsCount. It feeds the rule that accepts a candidate when its child count is within 50% of baseChildsCount, or requires zero children when the sample has none. The typo serves no purpose and breaks searches for "checking", so I am renaming it to checkingChildsCount at its declaration and at both uses. The variable is local to this block, so nothing outside it is affected. The percentage check, the same-depth fallback through parentsCount, and checkTag stay exactly as they are.

I am making this a pure rename and not touching the comparison, even though it could be reworked. Mixing a logic change into a spelling cleanup would make review harder. The same pass fixes the misspelled names in the other file as well. Existing tests on similar-element matching should still pass unchanged, and the build should show that no old name is left.